In the ages group box of the statistics window, the two labels that show the average age of women and of men are named as if they held a maximum age. The text they display says "Age moyen des femmes" and "Age moyen des hommes", but in the code they are called MaxAge. This is misleading for anyone who works on the form, and it invites someone to put a real maximum into them later. The labels' names should match what they actually show. Nothing visible to the user should change.

Right now the designer code for the ages group box `gb_Ages` creates three labels. `lbl_AverageAge` shows the overall average age. `lbl_MaxAgeFemme` and `lbl_MaxAgeHomme` sit below it, at points (24, 212) and (24, 151). In the code-behind, the method that fills the age tab sets `lbl_MaxAgeFemme.Text` from `vStatManager.AverageWomenAge` and `lbl_MaxAgeHomme.Text` from `vStatManager.AverageMenAge`, both formatted with "0.00" and labelled "Age moyen". So the fields report averages, but their names say maximum. Only the names are wrong. The values and the wording on screen are right.

The mismatch is probably left over from an earlier plan to show maximum ages, or from a copy-and-paste slip. Either way the fix is a rename. I'll call them `lbl_AverageAgeFemme` and `lbl_AverageAgeHomme`, following the existing `lbl_AverageAge` and keeping the French Femme/Homme suffixes. I could instead have changed what the labels show so that they really give maximum ages, but the displayed text and the stat manager properties in use are clearly about averages. The name is the side that has to move, not the behaviour.

In the designer file the rename touches every place the identifier appears. That means the two constructor calls in `InitializeComponent`, the two `gb_Ages.Controls.Add` calls, the property blocks for Anchor, AutoSize, Font, Location, Name, Size, TabIndex and Text, the designer comment headers, and the two private field declarations at the bottom. The `Name` property strings must change as well, so the runtime control names match the field names. Otherwise anything that looks controls up by name would still see "lbl_MaxAgeFemme". Everything else stays as it is: Location, Size, TabIndex, Font, Anchor and the placeholder texts "label2" and "label1". Layout and tab order therefore do not move.

Outside the designer, the code-behind method that sets the label text has to use the new field names, or the project will not compile. That is the only usage I know of. I still need to search the rest of the solution for `lbl_MaxAge`, in case a `.resx` entry, another handler, or a reset/clear routine refers to the old names. If any remain, the compiler will catch the field references. String lookups through `Controls.Find` or `Controls["..."]` would fail silently, so those are what I need to look for by hand.

There are no real edge cases in behaviour, because nothing computed changes. One small point: the designer regenerates this file, so I should make the rename in a form the designer keeps. That means updating the field, the Name string and the comments together, so reopening the form in the designer does not bring back a mismatch.

A test for this is mostly a build plus a quick check on the form. After the age statistics load, the women's label should read "Age moyen des femmes: " followed by `AverageWomenAge` with two decimals and " ans", and the men's label the same with `AverageMenAge`. Both should sit where they did before. If a UI test harness exists, it could find the controls by the new Name strings and assert their text. That would also confirm that nothing still depends on the old names.